The garage screen refers to car categories by bare numbers. The swipe wrap-around treats 2 as the last category and 0 as the first, and the abduction save picks the slow, average and fast arrays by index 0, 1 and 2. This is hard to read and easy to get wrong if the categories change. The category handling should read by name, with behaviour staying the same.

In the swipe handling, a rightward drag increments selectedCategory and wraps back to 0 once it goes past 2. A leftward drag decrements it and wraps to 2 once it drops below 0. In the purchase path, abductionNumbers[0], [1] and [2] are written to the "abductedCarsSlow", "abductedCarsAverage" and "abductedCarsFast" keys. Only the key strings link each index to its meaning, and the literal 2 works as both "last category" and "fast". I plan to use the named category constants SLOW, AVERAGE and FAST, which the class probably already declares or which I need to add. I'll use FAST as the upper bound and wrap target, SLOW as the wrap-to-start value, and all three as the indices for the save calls.

The lower-bound check `calculatedCategory<0` stays as a literal, because it is a plain "below the first index" test. This only keeps behaviour identical if SLOW is 0, AVERAGE is 1 and FAST is 2, and if they match the order cars, tubes and abductionNumbers are filled in. I still need to check that, along with the loading side that reads these PlayerPrefs keys. If the load code uses literals, it should be switched too. A test should confirm that swiping from the last category lands on the first and the reverse, and that after a purchase each key holds the matching category's array.